When a copied model's property holds an observable collection of EditableDataModel items, the collection-changed subscription goes through a throwaway wrapper delegate. Because of that, the unsubscribe that precedes the subscribe can never detach anything, and the casts around it repeat themselves. I want the handler subscribed directly, so the guard against double subscription can actually match, and the code stays simple to read.

Right now propertyHandler is typed as Action<object, NotifyCollectionChangedEventArgs>. That type cannot be attached to CollectionChanged directly, so the code builds a second lambda, handler, that only forwards to it. It then casts originalPropertyValue to INotifyCollectionChanged twice, once to run -= handler and once for += handler. The -= is dead weight, since handler is a new delegate that was never subscribed. The forwarding layer also hides which delegate is really attached. I'll declare propertyHandler as NotifyCollectionChangedEventHandler from the start, which drops the wrapper. I'll also bind the collection with a pattern variable, notifier, in the outer is-check so the casts go away. The lambda body and its parameters keep their shape, so the item-subscription logic doesn't change.

One caveat I still need to check is whether the same propertyHandler instance is ever reused for a collection that is already subscribed. If every pass makes a fresh lambda, -= still matches nothing across passes. In that case, stopping the buildup of subscriptions needs more than this change. A test should copy a model that owns such a collection, then add and remove items. It should assert that ModelPropertyChanged is raised once per edit and that removed items stop reporting to the source model.